Setting the tree filter while the navigation tree shows another style should switch to Custom and start from Custom's base filter (Datacenter|Folder) plus the new bits. Instead, the Custom filter saved from an earlier visit comes back, so old categories like datastores still show up.

Today the TreeFilter setter sets TreeStyle to Custom and then ORs value into mTreeFilter. The style switch restores the filter saved for Custom when Custom was last left, so the OR lands on that stale filter, not on the reset base the comment promises. I could clear mTreeFilter after the switch, but then the setting saved for Custom would still hold the old filter, and the rebuild during the switch would probably run with it. So I work out the filter first. If the style is already Custom, it is the current mTreeFilter; otherwise it is ToTreeFilter(TreeStyles.Custom). I OR value into it, store it with mSettings.SaveFilterSettingForTreeStyle for Custom, switch the style so the restore picks it up, and then assign it. Staying in Custom still adds to the existing bits, and nothing clears bits.

The test should leave Custom with datastores in the filter, go to Hosts, set TreeFilter to Network, and check that only the networks appear under "Lab". Because settings persist per server, the tests probably need their own copy of the inventory file.